In the loop that turns each entry of the COM request's CislaRozhodnuti collection into a CsszDznpDleCislaRozhodnutiRequest, the item variable is named `cssz`. That name reads like a CSSZ-side object, so it is easy to confuse the COM input with the outgoing identifier. Give it a name that says it is the COM-side item. Behaviour should not change.

The loop walks comRequest.CislaRozhodnuti by index. For each item it builds a CsszDznpDleCislaRozhodnutiRequest, copying CisloRozhodnuti, RodneCislo, Prijmeni and VracetZmeny. It copies DatumNarozeni only when IsDatumNarozeniSpecified is true, then adds the result to result.Identifiers. The source item is called `cssz`, but it is a COM request element, and `identifier` is the actual CSSZ-side object. With both in view, `cssz.CisloRozhodnuti` looks like it reads from the target type, which invites mistakes in later edits.

I'm renaming the local to `comIdentifier`. That matches `comRequest` and sets it against `identifier`. The scope is this loop only. Renaming `identifier` instead would spread the change further and would not fix the misleading `cssz` name. Nothing else in the file or project refers to this local, so no other code needs changing. Behaviour stays the same, including leaving DatumNarozeni at its default when it is not specified. Any existing mapping test should pass unchanged, and no new test is needed.